Today the Bluegiga dongle is found only by scanning Windows' serial ports through WMI. A test or setup that points at a specific port, such as a simulated BLED112 dongle, cannot be used. It should be possible to name the dongle's serial port explicitly, and to fall back to the WMI scan when no port is given.

Right now CreatePort starts with portID set to null and always fills it by querying Win32_SerialPort through the WMI searcher. If that query throws, the catch block disables the hardware and publishes the DeviceBlueGigaWMIScanFail message. As a result there is no way to direct the code to a port that WMI doesn't list, and an emulated dongle in a unit test is exactly that kind of port. I'll add a static BlueGigaPortName setting to dravivioApplicationBackendConfig. Its default is null, which means "the one Windows lists". CreatePort will read that setting first and skip the WMI search whenever a name is set. This is lighter than passing a port through the HW controller's constructor, because the controller is a singleton.

With the guard in place, a configured port never reaches the WMI scan failure path. While I'm in that catch block I'll fully qualify alroVelMessageLevel so it resolves cleanly. The test should point BlueGigaPortName at a fake Bled112Dongle and check that a heart-rate strap gets discovered and connects, and that its notifications arrive. The test also has to reset the setting to null afterwards so other tests still use the WMI path.